The ReportDirector tests cover only panel reports: the header, one column a circuit, overflow onto a new sheet, refresh and delete. Schedule reports have no coverage. A schedule's report should lay out one row per schedule line, headings first. Each row should sit below the one before it, spaced by the height its annotation family gives. Grouping lines should be flagged as group headers. When lines disappear from the schedule, a refresh should move the remaining rows up and delete the annotations that are no longer needed. Without a test, changes to the schedule layout can break it silently.

Today the fixture exercises ReportDirector only for panel reports. The AddAnnotationFamily helper builds a generic annotation family document, sets its category to OST_GenericAnnotation, adds a type "Width" length parameter set to the value passed in, and adds each named text parameter as an instance text parameter. That fits a panel report, where each circuit is a column with a width. A schedule report lays rows downward, so its header and data families need a height, and the helper cannot express that.

I want a test that builds a ViewSchedule named "Panels" with two column headings, "Name" and "Count", and three rows. The first row, "Level 1" with an empty second cell, stands for a grouping line. "P1" and "P2" are ordinary lines. The test also adds a 0.4 by 0.1 title block, plus header and data families each 0.02 high. The data family gets an extra yes/no instance parameter, ParametersAnnotation.GroupHeader, added through EditFamily on the loaded family. The test then creates a ReportDefinition over a Schedule with ReportType.Schedule and Direction.Down, and calls CreateReport.

For the helper, I could add a second helper, or add a flag, but the smallest change is to rename the width argument to size. The helper then picks "Height" as the size parameter when the first text parameter is literally "Height", and "Width" otherwise. It skips that name when adding text parameters. Existing callers pass names like "Data 1", so they keep getting a Width parameter and the same text parameters as before. The trick is a little implicit, so I'll update the helper's comment to say the size is the width, or the size parameter named. If a caller ever wanted a text parameter called "Height", this would misread it, but no test needs that.

The assertions should pin down several things. There is one sheet. The data instances, in order, carry "Data 1" values Name, Level 1, P1, P2, and only the Level 1 row has GroupHeader set to 1. The Y positions step down from 0.08 by 0.02 each, checked within 1e-9 tolerance. That means the headings start at the title block height less one row height, and each following row sits one family height lower. I'm assuming the headings come out as a data row with the header flag 0. That matches what I expect the director to produce, and the test will confirm it.

For refresh, I remove row index 1, the "P1" line, and call RefreshReport. The third annotation should now read "P2", which shows the existing instances are reused and refilled rather than recreated. The fourth should be gone from the document, so GetElement on its id returns null. I keep the items list from before the refresh so I can check the surviving instance and the deleted one by id.

The new test uses List<string> for the rows, so the file needs a using for System.Collections.Generic. I'll also extend the class summary to mention schedule reports, one row a schedule line. No other file changes are needed.